Several local variables in this data provider code have throwaway names that say nothing about what they hold: `dataProvider1` in the shared data provider lookup, `tmp1` for the stored plugin class name, and `foo` for the copied paging result. Anyone reading or debugging these methods has to trace each assignment to work out what the variable means. I want these locals to have names that describe their contents. Behaviour must stay exactly the same: same session caching, same comparison against the stored plugin class name, same paging and child rebuilding.

Three methods in this file use placeholder local names. In `GetSharedDataProvider`, `dataProvider1` holds the `IDataProvider` read from the session under `appKind + SESSION_DATAPROVIDER`. If that value is null, or if the lookup throws, the method creates a new one through `DataProviderFactory.GetDataProvider` and stores it back in the session. In the method near line 950, `tmp1` holds `handlerInfo.PluginClassName`. It falls back to an empty string on an exception and is then compared against the `dataProvider` argument to decide whether to reset the stored handler info. In the search paging code, `foo` is a `DataBasePagingResult` copied from the base node's paging result. It has `SetResultSet(resultSet)` applied, then it is read for `CurrentPage` and assigned to `currentNode.PagingResult`.

No logic is wrong here. The problem is that these names hide intent. `dataProvider1` is the worst case, because it sits in a method that also takes a `string dataProvider` parameter. A reader could take them to be related values when one is the provider object and the other is a name string.

I'll rename them to `provider`, `pluginClassName` and `pagingResult`. In `GetSharedDataProvider` I'm choosing `provider` over something like `sharedProvider` because it is short and clearly differs from the `dataProvider` parameter. `pluginClassName` matches the property it copies, which also makes the `!dataProvider.Equals(pluginClassName)` check read plainly. `tmp` and `tmpDPName` in the same method could also get better names, but I'm leaving them alone. That keeps this change to the three that are plainly meaningless and avoids touching code whose purpose I haven't checked as closely.

Each variable is method-local, so the rename can't affect callers or other files. I need to update every use inside each method. In `GetSharedDataProvider` that includes both the try path and the catch path, and the return statement. For `pluginClassName`, the assignments in the try and catch come before the equality check further down. For `pagingResult`, the constructor call, `SetResultSet`, the `CurrentPage` read and the assignment back to the node all need the new name. I also need to confirm no other local, field or parameter in those methods already uses `provider`, `pluginClassName` or `pagingResult`. A collision there would either fail to compile or quietly shadow something. The catch block in `GetSharedDataProvider` stays as it is, including re-creating the provider when the session access fails.

Since nothing changes in behaviour, the main check is that the project still compiles. Any existing tests that cover shared data provider caching, plugin class name resets and search paging should still pass unchanged. If there is room to add one, a useful test would confirm that two calls with the same `appKind` return the same cached provider instance. That would guard the session caching path I'm editing.